Several game-flow bugs need fixing and pinning down with tests. Pressing the start button and then switching modes still starts the game, even though the mode panel should stay up. A full board of 49 cancer cells should end the game and stay ended, with its game-over screen. A skill that ends the attack early should still finish the round, so the round counter advances.

In SelectModeCtrl, a mode change already clears mIsGameStart, but a start that was already scheduled can still fire later. So pressing OnGameStartBtn and then choosing a mode probably still leaves the panel. Cancelling the pending StartGame invoke on every mode change fixes that. In GameController the enemy split loop only uses break when the board reaches 49 cells, so the enemy turn keeps running after GameOver is set and can probably overwrite the status. Making it yield break ends the coroutine at that point. In the branch that stops mAttackCoroutine and returns to GameStart, RoundEnd needs to run before the yield, so that ending early still closes the round.

The JobTests should check each of these. In the mode test, call gc.selectModeCtrl.OnGameStartBtn() before switching with "mode 1", and assert that SelectModePanel is still shown. For the full-board case, assert gc.downBg.activeSelf, which probably reflects the game-over state holding. For the skill case, assert that the screen shows Round "1". The CellCtrl coroutine and energy-drain fixes are not covered here.